The region-building routine for the custom-shaped window uses opaque local names like num, num2, num4, num6 and destination, and the background painting and About-link handler use graphics2 and c. That makes the pixel-scanning loop hard to follow and hard to review: you have to keep a mental table of which number is the height, the width, the packed colour or the run start. Please give these locals descriptive names so the code reads on its own. The window shape, the background drawing and the About link must behave exactly as they do now.

CalculateControlGraphicsPath locks the bitmap as Format32bppArgb and copies its pixels into an int array. It packs the transparency colour into the same 0xAARRGGBB layout so each pixel is matched with one integer comparison. It then walks every row. Within a row it skips transparent pixels, marks where a run of non-transparent pixels starts, extends the run to the next transparent pixel or the end of the row, and adds a one-pixel-high rectangle for it. The logic is fine. The names are the problem. num2 is the height, num the width, num3 the pixel count, num4 the packed colour, num5 the row, num6 the column, num7 the run start, and destination holds the source pixels. A reader has to decode all of that before the comments make sense.

The fix is to rename the locals and leave every expression, comparison and call alone. In the scan loop num5 and num6 become y and x, since they are coordinates and the comments already speak of y=5 and positions in a row. num7 becomes runStart, which matches the comment about the start of a run. num4 becomes transparentArgb, destination becomes pixels, num3 becomes pixelCount, and num and num2 become width and height. The GraphicsUnit variable passed by ref to GetBounds is really the page unit it reports in, so pageUnit fits better than pixel. Elsewhere graphics2 becomes imageGraphics, so it is not mistaken for the outer graphics that the image is drawn into. The CusSettingHelper local c becomes settings.

I am not extracting helpers, switching to unsafe pointer access, or restructuring the loop into a single scan. Each of those would be a behaviour change wearing a refactor's clothes. A rename-only change can be checked by reading each line against its predecessor. The existing comments, including the Chinese ones, stay attached to the same statements because they still describe them accurately. The SuppressMessage attribute on the method also stays unchanged.

Edge cases are exactly the ones that exist today, and none of them move. The outer loop still runs while y is below height, the inner ones while x is below width. A run still ends on a transparent pixel or the row end, and the trailing increment still steps over it. A fully transparent bitmap still yields an empty path, and alpha is still part of the match. The index expression keeps its form, y times stride plus x. The array is still sized as width times height, even though indexing goes by stride. That sizing deserves a separate look, but it should not be folded into a naming change. In the About handler the guard on an empty or missing setting and the swallowing of exceptions are untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still build the project to confirm that no name collides with a field or another local in the same scope. The likeliest spots are x, y, width and height inside the method, and settings in the click handler.

Tests should pin the behaviour the comments promise, so the rename can be shown to be neutral. For a row of transparent, opaque, opaque, transparent at y=5, the path should contain a rectangle at (1,5) with width 2 and height 1. A bitmap made entirely of the transparency colour should produce an empty path. A pixel that matches the colour except in alpha should count as opaque. A bitmap whose width forces a padded stride is worth including, so the stride-based indexing is exercised.